The construction-parameter wrappers for actuators still import data types from the old Interop namespaces. They also name native structs such as OcaMuteConstructionParameters directly at the global root. The managed data types now belong under Oca.Occ, and the native structs belong in their own namespace. Callers need one consistent namespace layout, so the wrappers have to follow it and keep compiling.

The mute wrapper keeps an m_native pointer typed as the global OcaMuteConstructionParameters struct. It overrides Native to return that pointer cast to the global OcaRootConstructionParameters. Its data types come in through using directives for Interop.DataTypes and Interop.DataTypes.Worker. The project now places the native structs under an OcaNative namespace and the managed types under Oca.Occ.DataTypes. Once the old names go away, this file stops resolving those types. The sibling actuator wrappers (identification, temperature, signal generator, pan balance, gain) need the same edit, and probably other wrapper families do too.

I keep the global:: prefix and add the OcaNative segment. I do not swap it for a using alias, because the explicit prefix avoids any clash with the managed Oca.Occ types of similar names. Only names change, not layout or casts. The check is a clean build.